The stock inventory count save code no longer builds: its calls to the shared null-or-empty string helpers through the bare name `Extensions` no longer resolve cleanly. This is probably an ambiguous type reference now that the project's usings are being reorganised. The count screen's save path has to compile again with exactly the same behaviour. That covers new product rows, balance counts, variant info and serial-number groups. Stock counting depends on this path, so a broken build blocks the whole business-task assembly. No change to the logic itself is wanted.

The save routine walks the form XML row by row. It checks `txtPosID_R`, `txtProductID_R`, `txtBalanceCount_R` and `txtVariantInfo_R` nodes, and later a `sValues` string, with `Extensions.bIsNullOrEmpty` and `Extensions.bIsNotNullOrEmpty`. Those calls are written against a bare `Extensions`. The compiler probably now sees more than one type by that name in scope. That could be another `Extensions` class brought in by a using directive, or one reached through the enclosing `dorrador` namespaces, and either way the reference becomes ambiguous. Other files in the same reorganisation hit the same name and also change `PublicEnums` usings, so this looks like one cause spread across the project rather than something local to stock inventory.

There are two fixes the codebase already points to. One is a file-level alias, `using Extensions = dorrador.Sys.Data.Extensions;`, which another file gets. The other is to qualify each call, which other files do either with `dorrador.Sys.Data.Extensions` or the shorter `Sys.Data.Extensions`. This file has six call sites, so I'll qualify them inline. That keeps the dependency visible at each call and avoids an alias that could hide a second `Extensions` later. The shorter `Sys.Data.Extensions` works because the file sits inside `dorrador.BusinessTasks.Stock.StockInventory`, so `Sys` is found by walking out to `dorrador.Sys`. The one risk is a `Sys` namespace nested closer than `dorrador`. I still need to check that `dorrador.BusinessTasks` has none, and if it does, I'll use the full `dorrador.Sys.Data.Extensions` form.

The helpers themselves are unchanged, so every condition keeps its meaning. An empty PosID with a filled ProductID still creates a count position, and the second PosID lookup still picks it up. An empty balance count is still skipped. An empty IdentGroups list still adds nothing. Other unqualified uses of `Extensions` elsewhere in the project probably need the same treatment, and I should look for them instead of assuming this file is the last.

For tests, the main check is that the assembly compiles. Beyond that, a save covering a new product row, an existing row with a balance count, a row with variant info and a semicolon-separated IdentGroups value should give the same records as before.